The angle step in GALMEZA.Vision.Core.ImageProcessing fails to build: it calls ToImage with a named argument, disposeObject, that the conversion does not take. It should compile again, return an image that owns its own pixel data, and paste ROI results back using the full-size outside-ROI condition.

At the end of the step, the result is built from auxImage.ToImage<Bgr, Byte>(disposeObject: false). The conversion's optional parameter is tryShareData, so this named argument does not bind. The sibling processors, such as the edge width and rectangle distortion ones, have the same fault with copy: and copyData:, and I am fixing those the same way. Passing tryShareData: false makes the Image copy the pixels instead of wrapping the Mat. That also covers the concern in the comment above the call: auxImage may still be the caller's resImage buffer when nothing was drawn, so the result must not rely on or take over that buffer. The comment still talks about disposeObject, so I should probably reword it to match.

Separately, ExplicitDataOutsideRoiCondition currently returns NoRestrictions. I am changing it to FullSize. The base class uses this value, when it is not null, in place of ProcessRoiCondition when pasting each ROI result back into the result image. I still need to check what FullSize means there for this step's output size. A test should confirm that the merged result image has the expected dimensions, and that disposing the source Mat afterwards leaves the result image intact.